The UI test names carry short codes in front: B1–B8 on the Loadouts tests, A1, S1–S7, M1–M17, E27 and E28 elsewhere. The class summaries repeat them, for example "(B1-B8)" and "(M1–M17)". These codes look like they point into a numbered job list, but the tests don't explain them. They go stale as soon as jobs are renumbered, merged or split, and they make test output harder to read. The tests should be named only for the behaviour they check, and the summaries should still describe each page's jobs without the numbering.

Each Loadouts test method name starts with a code, as in B1_SaveLoadout_CopiesTheCardIntoANamedFolderWithItsManifest or B8_Import_AddsTheArchiveAsANewLoadout. The class summary says it covers "The Loadouts page's jobs (B1-B8)". The same habit shows up elsewhere. CardJobsTests uses A1, S2 and S3. ShellTests uses S1 and S5–S7. RemoteDesignerTests uses E27 and E28, and E28 sits on several methods at once. CurrentPlaylistTests uses M1 onward, and it also feeds "M1", "M2" and so on into MakeSource as names for its temporary source folders.

The trouble is that the code does the work of the name. Each method already says what it checks in words. The prefix only adds a link to some outside numbering, and nothing in the tests defines it. Five methods sharing E28 shows the codes don't identify a single test anyway. Where the order of the words matters, the prefix also pushes the real description to the right in test runner output.

One option is to keep the codes and add a comment explaining them. That still leaves a second numbering to keep in sync with behaviour, and it would rot the same way. So I'll drop the prefix and keep the wording of the descriptive part as it is. That way each renamed test keeps its meaning and the descriptive wording is unchanged. In the summaries I'll remove only the parenthesised codes. CardJobsTests' summary becomes "plug in and out with the heal pass, Set Channel, Eject".

There are a few edge cases. Removing a prefix must not make two methods in one class collide. The E28 group in RemoteDesignerTests is the case to check, and its suffixes differ, so it's fine. In CurrentPlaylistTests the snake_case names start lowercase after the code, so I'll capitalise the first word: The_default_source_folder…, Open_subfolders…. The MakeSource folder names there are data, not test names, but they carry the same codes. I'll swap them for words like "Listing", "Browse", "Listen", "Convert" and "Delete", and update every place in a test that builds that path, such as Path.Combine(SourceRoot, "M1"), to match. Each test must still use its own folder name so they don't share state. Any filters, CI scripts or docs that select tests by these codes probably need a look too.

This is a rename, so no behaviour changes, and the Assert.SkipWhen in the ShowInFolder test stays as is. What the suite must still pin down is that every test is still discovered and passes under its new name. The test count per class should stay the same, and no test should reach into another test's source folder now that the folder names are words.